The area computed when verifying a drawn region comes out wrong whenever the drawing unit is not meters. The measured area is converted from drawing units as if it were a length rather than an area. Reported areas should be correct square meters for every drawing unit.

Right now dArea takes verify.Area and passes it through CommonFunction.GetLengthInMeters using DRAWING_UNIT. It then multiplies by DRAFTING_SCALE squared and divides by SiteplanScaleFactor squared. The scale factors are already squared, as the comment says, so the code treats the quantity as two-dimensional. The unit conversion does not. If the unit is millimeters, the length conversion divides by 1000 once when it should divide by 1000 squared. When the unit is meters the factor is 1 either way, which probably explains why this went unnoticed.

The fix is to use CommonFunction.GetAreaInSqMeter, which converts using the squared unit factor. I need to check that it takes the same arguments, and that it squares exactly the factor GetLengthInMeters applies. The scale terms and the rounding that follows stay as they are. A test should cover a known area in millimeters and one in centimeters, with scale 100 and site plan factor 1, and check the square-meter result. It should also confirm that meters give the same result as before.